The updater for Forex Copier Remote misbehaves under mono on Linux. It cuts paths at a hard-coded backslash, so it cannot find its own folder or the application's folder. It also goes on installing after reporting "update is not required". It should find both folders on any platform and stop when no update is needed.

Today the updater takes its own folder from Assembly.GetExecutingAssembly().Location and the application's folder from currentExe, and in both cases it cuts the string at LastIndexOf("\\"). Under mono on Linux there is no backslash in the path. LastIndexOf returns -1 and Substring(0, -1) throws, so the updater dies before it does anything. The fix is to split on Path.DirectorySeparatorChar, which still gives a backslash on Windows. Path.GetDirectoryName would also work, but cutting at the last separator keeps the existing behaviour and changes the least code. The second problem is in the check using CompareProductVersions. When it finds no newer version, the code logs "update is not required" and then falls through to "Starting to install application". It should return at that point.

The new tests run the built updater with mono in a temp folder. They use stub receiver and setup executables and set XDG_CONFIG_HOME to point at the folder that holds the setup file. They should confirm that a real update reports "Update successfully" and that the running application exits. They should also cover the case where the versions match: the updater stops after "update is not required" and installs nothing. Other spots that assume backslashes, such as building the setup path or the Provider argument branch, probably need a look as well.